The order processing wizard page no longer compiles against the current order management and framework libraries. The processing-mode value it compares against has been renamed, and some imported namespaces are stale. The page has to build again, and a failed position save should behave as before.

When saving an order position throws, the catch block logs "Error while processing order position save request." and then checks whether the controller's OrderProcessMode is OrderProcessingMode.ManuelWithConflictResolution. If it is, it sets positionManipulated to true. That enum member is gone. The matching mode is now OrderProcessingMode.Custom, so I point the comparison there and leave the branch body alone. I don't want to add an alias member to the enum just to keep old names working. The sibling invoice wizard and order edit view are being moved to the renamed InvoiceWizardMode, AuftragStatus and DataState members the same way, so a plain rename fits.

I also drop the Lorsanix.Framework.Logging and Lorsanix.Data.Contracts.Common imports, which this file doesn't need. this.Log() probably still resolves through Lorsanix.Framework, but I need to check that after the build. A test should pin down two things after a save exception: positionManipulated becomes true in Custom mode and stays unset in the other modes.